Copying a row template onto its form from the explorer should place the copy exactly where the original component sits. Today the copy's position is taken from the on-screen control, which can put it somewhere other than the original's recorded position.

Right now, when the explorer item is a non-form template with a RowBundle that has instances, I take the first ControlInstance and build a MoveTransaction to its FormTpl. I set NewLeft and NewTop from cmp.guiInstance.Left and Top. That ties the copy's position to the live GUI control rather than to the model. The GUI values may sit in a different coordinate space than the transaction uses, and guiInstance may not be set up when the form isn't open. Both are probably the cause of misplaced copies. The MoveTransaction already carries OldLeft and OldTop, presumably captured in its constructor from the instance. Setting the new position equal to the old one keeps the copy consistent with what CopyTemplates expects, with no second source of truth.

I'll build the transaction first, then assign from its Old values. I still need to check how the constructor fills OldLeft and OldTop. A test should pin down that the copied template's position equals the original's recorded position, including when the form's designer surface isn't open.